The bomb weapons convert degrees to radians through our own Mf.DEG_TO_RAD constant instead of Unity's built-in Mathf.Deg2Rad. Please move these conversions to Unity's constant so the bomb code depends on one standard value rather than a duplicate helper.

In this bomb, each bullet's spawn point sits 0.1 units out from the ball along its own direction. The x offset uses the cosine of shotAngleShift * Mf.DEG_TO_RAD * i and the y offset uses the sine. bullet.shotAngle is then set to shotAngleShift * i, which stays in degrees. Only the conversion factor is involved. Mathf.Deg2Rad is Unity's built-in constant for the same job. Swapping it in should leave the positions unchanged, provided Mf.DEG_TO_RAD is the ordinary π/180. I should check that before switching. If it was declared as a double or with a different precision, positions could shift very slightly.

The same pattern appears in the other bomb classes: the ring around a hit target with its rotationRadian, the polar move offset, and the random-direction burst. Those get the same substitution. Other call sites of Mf.DEG_TO_RAD probably exist outside these classes and need a search. The Mf constant should be removed only once nothing references it. To pin this down, a test can check that the spawn positions for a few values of i match the earlier values within a small float tolerance.